In the item selection window, the loops that gather neighbouring scene items of the same ID store each neighbour in a local called `item2`. The name says nothing about which neighbour it is, so the horizontal scan and the vertical scan are hard to tell apart when reading or debugging. The locals should have names that say which neighbour is being checked. Behaviour must not change. The same cleanup of meaningless numbered local names is wanted across the other UI scripts.

Right now two loops in UISelectItemWindow each declare a local `item2`. Each loop steps `j` outward from `mainItem.mScenePos` and asks `editMesh.GetSceneItemOne` for the item at that key. If the item is non-null and its ID matches `currentItems[0].ID`, it goes into `currentItems`. One loop moves along x by subtracting `j`, so it is scanning left. The other subtracts `j` from y, so it is scanning down, or lower. The name `item2` hides that difference. I'll rename them `leftItem` and `lowerItem`, since those names describe the direction each loop actually walks. I'm not adding a shared helper for the scan. A helper would change the code's structure, and this task is only about making it readable.

The rename is purely local. Both names are scoped to their own loop bodies, so nothing outside can refer to them and no other variable in scope can clash. The null check, the ID comparison and the loop's exit path all stay exactly as they are. A test doesn't need new assertions: selecting an item that has same-ID neighbours to its left or below should pick up the same set of items it does today. The other UI files get the same treatment, for example `na1`, `b2`, `str3` and `messageData2`.